When the data archive job cannot look up a tenant, for example because the tenant code lookup fails before a job status exists, the run crashes inside its own error handling. That tenant's failure is not recorded properly, and the remaining tenants are not processed. Each failing tenant should have its error recorded, and the job should carry on with the next tenant.

In the per-tenant catch block I mark eltavexJob unsuccessful and set jobinfo.ErrorMessage. Then I write errormsg and IsJobCompleted = false onto jobstaus_Child. The comment there already admits jobstaus_Child is still null when the failure happens before GetJobstatus returns, so that assignment throws a NullReferenceException from inside the catch. The finally block then adds jobstaus_Child to the lazily created jobstaus list even when it is null, and that null entry probably breaks whatever reads the list later.

The fix is to guard on null in both places. The catch only touches jobstaus_Child when it exists, and otherwise the error stays on jobinfo. The finally block only appends non-null statuses. I could build a placeholder JobStatus instead, but nothing about a tenant that never produced a status would make it real, and jobinfo already carries the error. The test should configure two tenants, T1 and T2, drop TenantCodeInfo, and expect exit code 0. Both tenants' trnJobInformation rows should carry an error mentioning TenantCodeInfo, and the recorded run should have IsSuccessful 0 and a null ErrorMessage.